When creating a Windows service with an account on a remote node fails, the error log does not say that the account was part of the request. That makes it hard to tell this failure apart when reading logs. The create-failure message should mention that the service was being added with its account. The change-credentials path and all success and failure behaviour stay as they are today.

Right now the create path sets StartName and StartPassword in inParams and calls InvokeMethod("create", ...) on classInstance. It keeps the result in a local outparams, casts ReturnValue to uint, and logs "Failed to add the windows service '{0}' on node '{1}' : error code '{2}'" when that value is nonzero. The Change path follows the same pattern. In both, a nonzero value or an exception makes res false. The only thing I need to change in meaning is the create message: it should read "with its account on node" so the log shows that credentials were part of the request. The Change message text stays word for word the same.

While I'm in both blocks, I'll drop the outparams local and read ReturnValue straight off the InvokeMethod result. I'll also put each String.Format call on one line. This is cosmetic and keeps the two paths alike. A null result or a non-uint ReturnValue would still throw inside the same try, so it still goes to the catch and gives false, as before. A test should check the new create failure text with svcname, nodename and the error code filled in. It should also check that the Change failure text is unchanged, and that nonzero return codes still make both methods return false. Other code may match on the old create message, so that probably needs a look.